The complaint list endpoints (electricity, billing, new connection, net metering, speak-up, safety hazard) and the list of users a locked complaint can be reassigned to report a "500" error when the query simply matches nothing. A user with no complaints in their category, or a complaint with no eligible users, should get "01" with an empty list ("No complaints found." / "No users found."), not a server error. Only a call that returns no result at all should still be "500". Clients currently can't tell "nothing to show" apart from a real failure.

Each of these list methods reads the procedure's result, adds rows to response.complaints, and then branches. If hasRows is true and the list is non-empty it answers "200". If hasRows is true but the list is empty it answers "01". Otherwise it falls through to "500". hasRows probably reflects whether the reader had any rows, so the "01" branch is close to unreachable. An empty result set, meaning the procedure ran and returned columns but no rows, lands in the "500" path. The comments above two of the blocks even state this outright: callers who want "no complaints" need the procedure to return at least one row.

What I actually need to tell apart is "the procedure returned a result set with zero rows" versus "the procedure returned no result set at all." reader.FieldCount does that. It is greater than zero when a result set with columns exists, even an empty one, and zero when nothing came back. So I change the middle condition from hasRows to reader.FieldCount > 0, and I leave the "200" test exactly as it is.

I'm not removing the condition outright, which would make every non-200 answer "01". That would hide a procedure that returns nothing, and "500" is still the right signal for that case. I'm also not making the procedures emit a placeholder row. That pushes a response-format concern into the database and was the awkward workaround the old comment described. The same edit goes into all six category methods and the reassignment-users method, since they share the pattern. I'll rewrite the two comments so they describe the new meaning instead of the old one.

Tests should pin down both sides. For every category route, a known user with the right role but no complaints in that category should get "01". An existing user with a complaint should still get "200" with that complaint's ID. An unknown user should keep its current result. For the reassignment candidates, asking with a permission nobody holds should give "01", while the existing case that returns the other user still gives "200". I should check that the endpoint for unknown users doesn't rely on the old "500" path, and that whatever the procedure returns for that case still maps to the same status.